The numeric up/down fields on the DataForms dialogs (mask, value and bit inputs) show their numbers right-aligned. That looks out of step with the rest of the editors. The numbers in these spin boxes should use the default left alignment so the forms look consistent.

Right now the designer code for numericUpDownMask and numericUpDownValue explicitly sets TextAlign to HorizontalAlignment.Right. The same forced alignment appears on the sibling forms in this namespace: numericUpDownBit, and the paired Mask1/Value1/Mask2/Value2 controls. The right alignment comes entirely from that one property assignment per control. Nothing else sets alignment for these controls.

I could set TextAlign to Left. But deleting the assignment is cleaner, because the designer then falls back to the control's default and stops serializing the property. This is the form Visual Studio produces when the property is reset. I apply the same deletion to every one of these spin boxes so the dialogs stay consistent. Names, sizes, tab indexes and the ValueChanged handlers stay untouched, so behaviour is unchanged. There is nothing meaningful to unit test. A visual check that each spin box renders left-aligned is enough.